When merging, a page rotated by 90 degrees is placed using the source page's rotated height instead of the output page's height. Its content then lands partly or wholly off the output page. Turned pages should fit the page they are drawn onto. The tests should catch a wrong placement, not only that a page was turned.

In the merge tool, the 90-degree branch passes `reader.GetPageSizeWithRotation(str).Height` as the translation to `AddTemplate`. The 270-degree branch passes the rotated width. The output page is `doc.PageSize`, and its height can differ from the source page's rotated height, so the content ends up shifted. I will take the translation from `doc.PageSize`, keeping the index-5 shift subtracted or added as before. The 180 branch and the 页面设置方案2 branches keep the reader's size.

The `Sizes` helper marks a page "turned" whenever its content contains "0 -1 1 0 ". That only proves the rotation part of the matrix and says nothing about the shift, so a wrong height would still pass. I will require the full "0 -1 1 0 0 <height> cm", where height is the output page's rotated height. Whole-number heights should match how the content writer formats numbers, but fractional heights probably need a look. Pages with a shift at index 5 translate by a different amount and will no longer read as turned, so their expectations need checking. The 270 matrix begins "0 1 -1 0" and was never matched.